Several debug console commands crash instead of answering when given input they don't expect. The on/off commands (audio, occlude, enableshake, seffect, showfps, setprot, setinv, setdebugaim, hidetimer) throw when their argument is empty. The resolution command throws on an empty fullscreen argument or a non-numeric width or height. setphys, setpost and setsens throw on any non-number. Each command should handle bad input calmly. An empty toggle should count as off. A bad number should print a short "invalid" message in the console output and change nothing. A typo shouldn't spill exceptions into the log.

Today every 0/1 toggle in the command setup reads the first character directly, as in shouldActivate[0] == '1' or yes[0] == '1'. An empty string has no index 0, so these throw. The numeric commands call int.Parse or float.Parse on the raw argument, and a non-number makes that throw. The resolution command hits both problems. It indexes screenMode[0], and it calls int.Parse on width and height twice: once for Screen.SetResolution and again for SharedEvents.instance.UpdateResoluton. The comments already describe this throwing behaviour as if it were accepted, so I'll rewrite them when the behaviour changes.

For the toggles, the smallest change that keeps the meaning is StartsWith('1'). Any string whose first character is '1' still means on, anything else still means off, and an empty string now simply gives false. A length check before indexing would do the same, but it would have to be written out nine times, and StartsWith says the intent directly. The char overload of StartsWith needs a reasonably recent .NET profile, so I still need to confirm the project's Unity scripting runtime supports it. StartsWith would throw on a null argument, but the console parser probably always passes a string, so I'm not guarding against null.

For numbers I'm switching to TryParse rather than wrapping Parse in try/catch. A failed parse isn't exceptional here, and the TryParse out variable gives a value I can reuse. In the resolution command that removes the duplicate parsing: the same w and h go to Screen.SetResolution and then to UpdateResoluton, so listeners still see exactly the size that was set. If either width or height fails to parse, I log "<width>x<height> is an invalid resolution." through AppendToOutputLog and return before anything is applied. The screen mode is worked out first, but it has no side effects, so the order doesn't matter. setphys keeps its Math.Clamp to 0..10 once parsing succeeds. setpost stays unclamped, so an out-of-range number still passes straight through; that behaviour is out of scope here, and I'm only adding a report for non-numbers. Each numeric command gets its own message naming the bad value, so the user can see which input was rejected.

setsens moves to float.TryParse, and that still follows the current culture. The decimal separator therefore still depends on the machine. Switching to the invariant culture would change what existing users type, so I'm leaving that alone and only updating the comment to name the new call. Other numeric commands such as capfps may have the same Parse pattern, and they still need a look. I'm not claiming they're fixed by this work.

Edge cases to keep in mind. "resolution 800 600" with an empty third argument should now go windowed instead of throwing, and the comment should say that no first character also means windowed. A width like "800px" fails TryParse and is reported as invalid. Negative numbers parse fine for setpost and resolution, and for setphys they are clamped to 0. Whitespace-padded input is probably already trimmed by the console's argument splitter, but that needs checking.

Tests should pin these behaviours down. Running a toggle such as showfps or hidetimer with an empty argument should set the setting to false and raise no script error. "resolution abc 600 1" should log the invalid-resolution line and leave the screen size unchanged. "setphys x", "setpost x" and "setsens x" should each log their message and leave the previous setting intact. "setphys 25" should still store 10.